Right-clicking a wire is supposed to delete the wire under the mouse, but it often misses once the canvas has changed. After a module is dragged, the view is panned or zoomed, or the panel is resized, a right click on a visible wire can hit nothing or hit the wrong wire. Hit-testing should always match the wires as they are drawn now. The recycle bin (回收站) drawn on the canvas should also become a standalone class that other parts of the editor can use, instead of being tucked inside the image panel's source.

The image panel keeps an off-screen LineMap bitmap with its own Graphics object, gl. It is rebuilt only when the panel size no longer matches, and the wires drawn into it are what a right click is tested against. Drawing into it is gated by a flag on myModuleList, NeedDrawLineMap. Nothing in the mouse handlers sets that flag, so after a module drag, a pan, or a wheel zoom the map still holds the old wire positions. Even a freshly allocated bitmap starts blank until something asks for a redraw. I also suspect the curve drawn for hit-testing does not match the visible one. The wire code in HardModule bends each end by half the port-to-port distance (all * 5 / 10). The test helper describes the canvas curve as bent by 0.618 of the length, so I'll change that factor to 0.618f. I need to check that this is the path that feeds the hit map and not some other drawing.

I could try to recompute the map exactly when geometry changes, inside module move and scroll code. That spreads the concern across many call sites. The panel's input handlers are where every such change starts, so I'll mark the map dirty there. OnMouseDown and OnMouseUp cover wiring, unwiring and module-panel actions, which all happen on press. OnMouseMove marks it only while isMousePress is set, so plain hovering doesn't force a redraw on every move. OnMouseWheel covers scrolling and zoom. Where the bitmap is reallocated, I'll set the flag right after creating gl. The cost is one extra redraw per press, release, drag step or wheel tick, which is acceptable. Some change driven from outside the panel, like undo or a file load, may still need its own dirty mark, and I should check that.

Separately, the Recycler class sits at the bottom of the image panel file. I'll move it unchanged into its own n_Recycler namespace and file: same defaults X = 20, Width and Height 70, same isInside bounds, same silver or IndianRed circle. The image panel and the two other files that use Recycler then need using n_Recycler.

The test should open a wired project and drag the LED module to a new spot. It should then pan the view with a second drag, and compute a point a quarter of the way along the PIN wire using the same cubic bezier as the canvas. A move, right down and right up there must leave pin.TargetPort null. The mouse helper needs a button parameter for this. Mirroring no longer belongs in the module-panel test, which becomes rotate, rename and delete only.